The ExplodePieces script is hard to read because of noise that adds nothing. Start copies explodePointParent into a throwaway local before testing it, the player lookup wraps FindGameObjectWithTag in a redundant GameObject cast, and each random torque component is cast to float explicitly. I'd like the script cleaned up so it reads naturally for anyone maintaining it. Behaviour must stay exactly the same: same delay, same explosion force, same torque range.

In Start, the code copies explodePointParent into a bool named run and then branches on it. If a parent is set, it invokes DelayExplosion after 0.01 seconds. Otherwise it adds an explosion force of 40 centred on the object tagged "Player". The bool conversion happens implicitly either way, so I can test explodePointParent directly in the if and drop the local. The cast of FindGameObjectWithTag's result to GameObject is also redundant, since that method probably already returns a GameObject. Removing the cast doesn't change which object is found, and a missing player fails the same way as before.

In DelayExplosion's torque call, each Random.Range(-100, 100) is cast to float. Vector3's constructor takes floats, and an int converts to float implicitly, so the casts can go. Keeping the int overload matters. Switching to float literals would change the distribution from integers between -100 and 99 to continuous values, and the existing comment describes the integer behaviour, so I'll keep the int arguments. Nothing else in the file needs to change. A test only needs to confirm the script compiles, both Start branches still fire, and the torque components stay whole numbers in the same range.